Filtering searchable items by a free-text query takes a sequence of the base searchable interface and casts the survivors to the requested type. A mismatch only shows up as a runtime cast failure. The result type should follow from the input sequence, so mismatches are caught at compile time.

Right now FilterBySearchPatterns<T> extends IEnumerable<ISearchableItem> and calls Cast<T>() on whatever survives. T is unconstrained and independent of the input, so a caller can pass a list of one searchable type and ask for another. That compiles, then throws an InvalidCastException when the array is built. It also forces callers to spell out T, because it can't be inferred. I'll make the extension operate on IEnumerable<T> with a constraint T : ISearchableItem and drop both Cast<T>() calls. Then T is inferred from the source and the mismatch can't be written. Keeping the old signature and filtering with OfType<T>() would hide the mismatch instead of preventing it.

The behaviour otherwise stays as it is. A null or whitespace query returns everything, and Safe() still covers a null sequence on that path. Matching is still any pattern against any SearchableText entry. Call sites that pass a base-typed collection with an explicit, different T will stop compiling. Those probably need a look and may need their own OfType. Tests should cover inference with a concrete item type, the empty-query path including a null sequence, and pattern matching.